When the FE model importer writes stage steps, consolidation and dynamic stages are matched against analysis-type values that do not line up with how a stage stores its type. Those stages should reliably get their substep lines (and consolidation boundaries) in the output.

Right now the stage loop checks `StageProperties(i).AnalysisType` against `FEanalysisTypeEnumn.Consolidation` and `FEanalysisTypeEnumn.Dynamic`. A consolidation match sets Nsteps to 76, derives Dt from `Cons_Duration`, writes the "substeps of type 2" line and calls `recordConsolidationboundaries`. A dynamic match writes the "substeps of type 1" line from `dynaN` and `dynaDt`. The problem is that `AnalysisType` probably gets its values from the analysis-type constants on `FEM3D_Stage_properties`. If those numbers do not equal the enum members, or the members do not resolve, these branches never fire.

I could add or renumber members in `FEanalysisTypeEnumn`, but that leaves two definitions that can drift apart. I would rather compare against `FEM3D_Stage_properties.Analysistype_Consolidation` and `Analysistype_Dynamic`, since they sit next to the field they describe. The Disconnected branch still uses `FEanalysisTypeEnumn.Disconnected`, so I still need to check that its value agrees with the stage class. The same kind of reference repair is going on in other files, such as the damage-analysis mode in this importer.

A test should export one stage of each kind. A consolidation stage should produce N=76 and its boundary lines. A dynamic stage should produce the type-1 line. Any other type should produce neither.